On Linux under Mono, the update dialog is broken in two ways. Clicking the download link does not open a browser. Pressing OK does not give control back to the main window. Users who have been told a newer version exists cannot reach it or carry on with the program.

Today llblURL_LinkClicked passes the link data straight to Process.Start. That works on Windows. Under Mono the URL start fails before it ever gets to xdg-open, so on Unix I name xdg-open as the program and pass the URL as its argument. Windows keeps the plain call. I check Environment.OSVersion.Platform against PlatformID.Unix rather than catching the failure and retrying, because the failure is predictable on that platform. The OK handler calls Me.Dispose. The form is shown with ShowDialog, and disposing it does not reliably end that modal loop, so the main window stays blocked. Me.Close does end ShowDialog and hands the main window back.

The test opens the dialog from the main form's menu. It points the BROWSER variable at a recording script, clicks the link like a user would, and checks that the URL arrives and that the dialog is still open. It then clicks OK and checks that ShowDialog returns and the main window responds again. A watchdog timer stops the test from hanging if OK fails to end the dialog.